Call sites that read lists from DatabaseHelper (products by group, stop list by terminal, departments, groups, streets, history, terminals) each guard against a null result on their own, with `?.` or `?? new List<...>()`. These guards are repeated everywhere and done unevenly, which makes the screens harder to read and easy to get wrong. The product list screen should read these results directly, with no per-caller null handling.

In the product list form, the group's products come from `DatabaseHelper.GetProductListByGroup(groupId)?.Select(...)`. `FilterProductList` then falls back to an empty list when given null. It fetches the stop list with `?.` and also checks `stopList == null` inside the filter predicate. All of this is defensive code repeated around the helper calls. The same pattern sits in the department/group, street, history, order and terminal screens. The cleaner fix is for the list getters to always return a list, empty when nothing is stored. I probably need to make that so inside DatabaseHelper, and I should check it there rather than assume it. Then every caller can drop its guard. Adding yet another local fallback here would only spread the duplication.

With that in place, I call `.Select`/`.Where` directly and filter `list` as is. The stop-list condition shrinks to `terminalIdList == null || stopList.Count(...) < terminalIdList.Count`. The `terminalIdList == null` and `ProhibitedToSaleOn == null` checks stay, because they cover settings and product data, not helper results. An edge case: `FilterProductList` is public static, so any other caller passing null would now throw. Those callers still need a look. A test should pin down that the helpers return an empty list when nothing is stored, and that the product screen then shows the empty label instead of crashing.